Syncs from QuickBooks out to Valtator XML need to work and be covered by tests, not just imports into QuickBooks. An operation with QuickBooks as source and Valtator XML as target should write one AF_EXP_ file into the operation's folder. This should work for Customer, Invoice, Payment, Item and Transaction Summary. "SELECT ALL" and "PRODUCTS_ONLY" should be honoured, and inactive items left out. Empty select conditions should export everything on the first run, then only records changed since the LastRun stored in the .cfg. Without this, users can't rely on getting QuickBooks data back out.

The test class already drives imports into a seeded company file through TestSyncForm.Run. It then checks the saved company XML for records such as ReceivePayment, Check and JournalEntry. The other direction, where QuickBooks is the source and "Valtator XML" the target, needs the same end-to-end guarantee. That covers several object types and the select conditions a user can set. The supporting code in other files probably needs work as well before these expectations hold. I still need to confirm exactly where it falls short.

For the test I want two small helpers. The first builds an export operation with the existing Op helper, with a target folder of its own per operation. The second runs an operation and asserts success, showing the progress messages if it fails. It then takes exactly one AF_EXP_*.xml from the folder named after the .cfg without its extension. That file gets renamed to ".done" so the next run's output stands alone and Assert.Single stays meaningful. Renaming the file before the next run avoids matching a previous run's export.

The seeded company needs more data for the exports to have something to tell apart. I add two ReceivePayments and two Charges for Acme and Bolt, plus two ItemService records, one active and one inactive. Every injected record carries a TimeModified. Otherwise the change-since-last-run filter would have nothing to compare against.

Each export case lists texts that must appear and one that must not, so one loop checks all of them. Customer SELECT ALL should hold Acme and Bolt but not Cole, who doesn't exist yet. Item should hold Labor but never Old, both with SELECT ALL and with PRODUCTS_ONLY, so inactive items are dropped. Transaction Summary should list the charges H1 and H2 but not the payment T1. For Invoice and Payment I also forbid "@" in the output. My guess is this catches field references or attribute text leaking into the XML without being resolved, but the exact risk is unclear. Payment must carry T1 and a total of 9, which shows several payments come through with their amounts.

The incremental case matters most. An operation with empty select conditions should export everything on its first run and record LastRun in its .cfg. A later run should then export only what changed since. The timestamps are probably at second resolution. So I sleep just over a second between creating the operation and its first run, and again before the change. Without that, "changed since" could compare equal and the case would pass or fail by chance.

To make a real change I reuse the customer import: write a cust.csv with Cole and run the customers.cfg that the seeded setup probably provides. I need to check that it exists and reads that file. The second export must then contain Cole and not Bolt. That proves LastRun was saved after the first run and used as the filter, and not just ignored, which would give a full export again.